The generated C# struct code casts `SizeOf` to `int` in each `StructSizeof()` method, even though the value is probably already an `int`. The redundant casts add noise, and analyzers may flag them. The generated output should return the size directly, without a cast.

Every generated struct in the ProtoCSStruct namespace has a `StructSizeof()` that returns `(int)SizeOf`. The method's return type is `int`. If `SizeOf` is declared as an `int` constant or property, and that is probably the case, the cast does nothing. It only adds noise and may draw redundant-cast warnings from the compiler or an analyzer. The pattern repeats in each struct's `StructSizeof()`, so it most likely comes from a single template in the generator. The change belongs there, with the checked-in generated output regenerated afterwards, not edited by hand.

Before I drop the cast I need to confirm how `SizeOf` is declared. If any struct declares it as `long`, `uint`, or a computed non-int expression, removing the cast breaks compilation. Then I would fix the declaration instead. A test only needs to confirm that the regenerated code compiles and that `StructSizeof()` still returns the same values as before.